Asking the web service configuration service for the URL path of an unconfigured service/third-party pair currently throws a NullReferenceException. Callers have to catch that exception to find out a pair isn't configured. A missing pair should simply yield null, and the doc comment should say so.

GetUrlPathFor calls repo.Get() on every call and runs FirstOrDefault over the rows, matching on ServiceId and ThirdpartyId. It then reads .UrlPath straight off the result. When no row matches, FirstOrDefault returns null, so the property access throws a NullReferenceException. The summary comment even documents that throw. I want the lookup to return null in that case. Null-conditional access on the FirstOrDefault result does that without changing anything else. A separate Any check or a try/catch would add noise or a second pass. Returning a default string instead of null would hide the miss from callers. The reload-on-every-call behaviour stays as it is.

The doc comment needs updating so it says a missing pair returns null. There is a test that expects a throw for pair (11, 7), and it should now assert null. The existing hits, such as (10, 5000000000), should still return their paths. Callers that relied on the exception probably need a look too.